The editor controls in the DevExpress wrapper library do not agree on how to name their modes. This control uses Filtering, Viewing and Editing for `Modus`, and UseDefaultValue and SelectAllText for `SelectTextOnFocus`. Sibling controls use other names for the same ideas. Form code cannot set these properties the same way on every control.

I want this control to use the shared names: `BaseControlModus` Add, Edit and ReadOnly, and `OnFocusTextSelectionStyle` Yes and Configurable. Its defaults should be Add and Configurable, and its behaviour must not change.

Today the `Modus` setter works like this. Viewing calls SetStatus(false). Editing locks the control when IsEditable is false, or when IsEditableIfNullOnly is set and the text is not null; otherwise it unlocks. Filtering always unlocks, and it is the default for both the field and its DefaultValue attribute. On focus, the control selects all text when `SelectTextOnFocus` is SelectAllText, or when it is UseDefaultValue and the global BaseControlSettings.SelectTextOnFocus is on. In either case the text must be non-empty and nothing may already be selected. The sibling controls being aligned alongside this one also map their own mode names onto Add, Edit and ReadOnly, and their selection styles onto Yes and Configurable. The shared enums probably expose only that vocabulary, so this file has to follow.

The mapping is one to one. Filtering becomes Add, Viewing becomes ReadOnly and Editing becomes Edit. UseDefaultValue becomes Configurable and SelectAllText becomes Yes. Each case keeps its body, so the locking rules and the selection condition stay exactly as they are. I could keep the old names as obsolete aliases in the enums instead. That would leave two spellings of every mode, which is the confusion I am removing, so I rename the uses.

The field initialisers and the [DefaultValue] attributes must change together. If they differ, the designer treats the real default as a non-default value and writes it into form code. Forms that already serialise the old member names probably need updating wherever this control is placed; that still needs a look across the solution. One comment in the Edit branch still describes the unconditional unlock as "Filtering". I should reword it so it names Add.

A test should check several things. A fresh control has Modus Add, SelectTextOnFocus Configurable, and is unlocked. Setting ReadOnly locks the control. Setting Edit with IsEditable false locks it. Edit with IsEditableIfNullOnly and non-empty text locks it, while the same setting with empty text unlocks it. On focus, Yes selects all non-empty text when nothing is selected, and Configurable follows the global setting. Neither style overrides a selection the user has already made.